The file copy into windream currently creates the WMFileIO object from a hard-coded class ID and casts it to the typed WMOTOOLLib interface. This ties the code to one registered class and interop type. It should instead obtain the file I/O object by its ProgID, with failures still returning False.

Right now the copy routine builds a System.Guid from a fixed CLSID string. It resolves the type with Marshal.GetTypeFromCLSID, instantiates it with Activator.CreateInstance, and casts the result to WMOTOOLLib.WMFileIO. That binds the code both to that exact CLSID and to the WMOTOOLLib interop type. If the registered class differs, or the interop cast doesn't line up, the outer Catch returns False and the copy silently fails. I'll switch to CreateObject with the ProgID "WMOTool.WMFileIO", so COM resolves whatever class is registered under that name and oFile is probably used late-bound afterwards. I'll keep the comment stating that a failure still lands in the outer Catch and returns False.

The guid variable then becomes unused. I may leave it for now, but it's worth cleaning up. I still need to check how oFile is declared and whether the later member calls compile under late binding (Option Strict Off). A test should confirm that a copy succeeds with the ProgID registered, and that a missing registration returns False rather than throwing.